The drive-scanning and SCSI transfer routines in this class are hard to follow because their locals have meaningless names like num, num2, num3, array, dateTime and dateTime2. Anyone reviewing the chunked write logic, the device search loop or the busy-wait delay has to trace every variable to work out what it holds. I want these locals renamed so they describe their role: loop counters, offsets, fill positions, device numbers, start and end times. Behaviour must stay exactly the same. This is a readability cleanup before further work on the transfer code.

GetDriveNameCount, the device search loop, ComputeDeadline, DeinterleaveBuffers and CopyWithProgress all use generic local names. In GetDriveNameCount, array is the byte buffer filled by GetLogicalDriveStrings and decoded as ASCII, and num walks ScsiState.DriveNames until it hits an empty name. In the search loop, num is the candidate device number passed to PreConnectionCheck and ConnectionCheck and then stored into ScsiState.DeviceIndex. In ComputeDeadline, dateTime is the current time, refreshed each pass, and dateTime2 is the target time the loop spins toward while calling Application.DoEvents.

The transfer methods are the worst case. In DeinterleaveBuffers and CopyWithProgress, three unsigned locals do three different jobs. num is the write position inside the chunk buffer and is reset after every chunk. num2 is the running offset into the source, stepped by chunkSize and added to baseAddress for the write address. num3 is the read position inside the source for the current chunk. These names make it easy to confuse the buffer position with the source position, and that is exactly the distinction a reader needs to check the copying.

So I rename by role. In GetDriveNameCount, the buffer becomes buffer and the counter becomes index. In the search loop, the counter becomes deviceNumber. In ComputeDeadline, the pair becomes now and end. In both transfer methods I use the same trio: fillIndex, offset and sourceIndex. That keeps the two methods parallel, so a reader who understands one can read the other.

I could also restructure these methods: pull the four-way chunkSize dispatch into a helper, replace the IntConstants.Get calls, or turn the while loops into for loops. I am choosing not to. Those changes alter control flow or constant lookup and would need their own careful check. A pure rename keeps every expression's meaning, so the behaviour can be judged by inspection. The odd ComputeDeadline name, which actually waits and returns DateTime.Now, also stays. It is public and static and may be called from elsewhere, so renaming it would spill beyond this file.

The edge cases are about not changing semantics. Every rename must be applied to every use inside its method, including the compound conditions such as offset + chunkSize and offset + baseAddress. The types stay the same: uint for the transfer and device counters, int for the drive index. The new names must not shadow a field; chunkBuffer0 through chunkBuffer3, ScsiIo and ScsiState are referenced explicitly, so none of them collide. The parameter names (source, target, baseAddress, chunkSize, totalLength, delay) stay as they are, so callers are unaffected. The comments already describe the fill index and the current offset, and now they match the identifiers.

Nothing outside these methods needs to change, since all renamed identifiers are locals. For tests, the goal is equivalence. For a given source array, chunkSize and totalLength, DeinterleaveBuffers and CopyWithProgress should issue the same sequence of WriteSCSI_Data calls with the same buffer contents and addresses as before. The progress bar values in CopyWithProgress should also be unchanged. GetDriveNameCount should return the same count for a drive string with an empty entry in the middle. A compile plus a run of any existing transfer tests is probably enough to confirm nothing moved.